Two problems in the secondary weapon upgrade screen. First, the free-coin video ad cooldown time is saved as text in the device's current culture format. If the culture differs when the text is read back, the stamp can fail to parse or be misread, and the cooldown breaks. It should be stored in a form that reads back the same under any culture. Second, when the player lacks credit for an upgrade, the "not enough" dialog shows only the next step's cost. It should show the full summed amount of whichever credit falls short.

Today, `SecondaryWeaponUI` writes `lastAdsTime` into `SettingData.Instance.lastFreeCoinVideoAd2` with a plain `ToString()`. That happens in three places: the empty-value default (now minus 15 minutes), the editor shortcut, and the successful ad callback. Per the comment, the value is parsed back in `SetInterstitalTimer`. A bare `ToString()` follows the current culture's date pattern, so a stamp written under one culture may not read correctly under another. I'll switch every write to the round-trip `"o"` format. It is culture-independent, and `DateTime.Parse` accepts it under any culture, so the read side can stay as it is. Stamps already on devices stay in the old culture format; they only read back as before if the culture hasn't changed. The same kind of write appears in `PrimaryWeaponUI`, `ShopUI`, `ProtectItemUI` and the attendance stamp, and they all need the same format so no stamp is left behind.

On the shortage branch, the code passes `planeData.secondaryWeaponUpgradeCost[currentLevel]`, which is one step's cost. The method already has the summed `flower` and `coin` totals, so the dialog should get one of those. I'll compare `GetCredit(DCCostType.flower)` with `flower`. If flower is short, the dialog gets a flower `DCCost` for the full total; otherwise it gets a coin `DCCost` for `coin`. When both are short, flower is the one reported. `PrimaryWeaponUI` gets the matching change using `amt2` and `amt1`.

Tests should check that the stored stamps equal `ToString("o")`. The existing attendance assertion needs updating for this. A test should also check that the dialog receives the summed cost of the short currency, not the single-step cost.